When the characterization editor is opened for a trial's checked varieties, every checked accession is written out for the gateway, even when a species or genus scope has been chosen. The editor also opens without the modifiers' and the company's columns. The gateway and the editor should see only the accessions within the chosen scope, and those extra columns should appear, so that users edit the right set with the full column layout.

Right now the download path writes every non-null accession to AccessionLocation through CacheObject.WriteAccessionFilesAsync. It then awaits CharacterizationDialogViewModel.Create directly and returns that bare model, so the custom columns never get added and the species filter is ignored. I'll compute a scoped list once: all accessions when filterIdSpecies is Guid.Empty, otherwise those whose IdSpecies matches or whose Species.IdGenus matches, since the scope can be a genus. I'll materialise it with ToList because the same list is written to disk and also handed on for the columns. The x.Species access assumes Species is populated whenever a filter is set, and that still needs a look.

Instead of awaiting Create here, I'll pass its task, together with the scoped accessions, to the column setup routine, which probably reads the task's Result itself so the dialog can build while the caches load. That routine now returns null when the load was cancelled, which fits the existing convention that null opens no editor. A test should check that only in-scope accessions, including genus matches, are written, and that an empty filter keeps all of them.